Exporting a chart to a file leaks resources when anything goes wrong partway through. If rendering to the bitmap or saving the image throws (a bad path, an unsupported encoder, a rendering error), the bitmap is never disposed. In the compressed SVG export, a failure while building the gzip stream or writing the data leaves the underlying file open, so the file stays locked and the handle lingers until finalization. Callers who catch the exception and retry, or who try to delete the partial file, run into trouble. Both export paths should always release what they opened, even on failure.

In SaveToImageFile I create a Bitmap of the requested size and pixel format, render into it (grayscale or normal), then save it. JPEG goes through an explicit codec with a Quality encoder parameter, and every other format uses the plain Save overload. Only at the very end is bitmap.Dispose() called. Any exception from RenderToBitmap, RenderToBitmapGrayScale, GetImageCodecInfo or bitmap.Save skips that call, and the GDI+ bitmap waits for the finalizer. In SaveToSVGFile's compressed branch I open a FileStream with FileMode.Create, wrap it in a gzip stream from Deflate.GetGZipCompressStreamFromStream, write the char array through a BinaryWriter, and close the gzip stream. If wrapping or writing throws, nothing closes fileStream, so the OS handle stays open and the file stays locked.

The fix is to add try/finally around the work in both places. I considered `using` blocks, but try/finally keeps the existing structure intact: the variables are declared up front in the SVG method, and the JPEG/non-JPEG branching stays the same. It only moves one level deeper. In the image path, Dispose moves into the finally. In the SVG path, I put a finally after the FileStream is constructed that closes fileStream. The normal path already closes the gzip stream, which probably closes the file stream too. Closing a FileStream a second time is harmless, so the extra Close in the finally costs nothing on success. If the FileStream constructor itself throws, there is nothing to close, so the try starts after it. Behaviour on success stays the same. Quality handling, format selection and the written bytes do not change.

The gzip stream and writer are still not closed on the failure path. Closing the file handle is what matters for releasing the lock, so I leave those alone. The uncompressed SVG branch sits in the else. Whether it has the same issue is worth a look, but I'm not changing it here.

A test should make the image save fail, for example with a path in a nonexistent directory. It should check that the exception still propagates unchanged, and if possible that the bitmap does not leak. For the SVG path, the test should force a failure after the file is created and then confirm the file can be deleted or reopened right away. A normal successful export in both formats should still produce the same output.